Several comments in the printer editor view name view-model members that the code next to them does not use. The comments mention ShowAutoPrint, SetPaperCommand, ShowCharset and IsAdvancedOpen, but the bindings and segments use ShowAutoTriggers, SelectPaperCommand, IsTextMode and IsAdvancedExpanded. Anyone reading these comments to find the property that drives a piece of UI is sent to a name the code never uses. The comments should name the members the code actually binds to, and no behaviour should change.

The view builds its controls in code and binds them by string paths. Next to several bindings there is a comment naming the member involved, and four of them are stale. The "При добавлении на стол" toggle binds visibility to ShowAutoTriggers, but its comment says it shares ShowAutoPrint with the payment toggle. The paper segments pass "32" and "48" to SelectPaperCommand, as their own CreateSegment calls show, yet the comment says SetPaperCommand. The Cyrillic block binds to IsTextMode while its comment says ShowCharset. The chevron's "open" class follows IsAdvancedExpanded, but the comment says IsAdvancedOpen. The names were probably renamed at some point and the comments were not updated.

I am editing only the comments, not the bindings. The binding paths are the part that runs, and I assume they match the view model because the editor presumably works. Changing code to fit the comments would be the wrong direction. I still need to check that each binding string really matches a public property or command on the view model, because a misspelled binding path only fails quietly at runtime. I should also check the payment toggle to confirm it binds ShowAutoTriggers as well, since the comment claims the two share it. In the supplies view there is a comment about a FallbackValue that mentions Detail while the binding goes through Selected, and it gets the same correction.

Nothing here changes behaviour, so no new test is needed. If the project has binding-path checks or view-model reflection tests, they are where a future mismatch between a path and a property name would be caught. That protects the bindings, which matter more than the comments.